The Part010 tests for workspaces and ticket classification ask the container for the concrete BizLogic classes, WorkspaceService and TicketClassificationService, not the service contracts. So they never check that the module's registrations resolve those contracts the way the platform would. They should resolve by interface.

In this test file, Service<WorkspaceService>() and Service<TicketClassificationService>() pull the concrete types from Valnonex.ServiceManager.BizLogic.Services. A broken or missing binding for the contract would go unnoticed. Across the suite, the other test classes are moving from hand-built services, with constructor arguments like new JournalService() or null, to container resolution through contracts. This file should follow the same pattern.

I change the lookups to IWorkspaceService and ITicketClassificationService. The using for BizLogic.Services gives way to Valnonex.ServiceManager.Contracts.ServiceContracts. That namespace differs from the Valnonex.Contracts.ServiceManagement.ServiceContracts used elsewhere, so I'll need to check that both interfaces really live there. The assertions stay as they are: the sorted workspace titles "HR" and "IT", and the printer subject picking the top score. The registrator must also bind both contracts, or resolution fails. The registrator test probably is the right place to pin those bindings down alongside the others.